The tournament and menu tests boot the menu scene again and again to check things that already have their own setup elsewhere. Slot gifting and star notifications each get a separate menu boot, and so do the rate-game dialog and the all-resources-low dialog. This makes the suite slower and spreads one flow across tests that overlap. I want these checks folded into the existing tests that already walk those flows, with the same behaviour still pinned: results, stars, the slot gift, the rate link and the low-resources listing whose Win opens the chances. No coverage should be lost.

Today `ResultsShowOnceStarsShowTheirCoinsAndAFullAccountGetsASlot` and `MenuShowsRateThenLowResourcesWhoseWinOpensChances` each start from `Menu()`, which loads the menu scene, reconnects, waits for `GLOBAL.Loading` to clear and then runs three frames. Their checks largely repeat two longer tests. `ResultsNeedPreviousRoundAndTutorialStarsWaitSetupsEventEndReloads` already delivers a `StarReceived` and follows the stars. The rate and low-resources test near the end already opens both dialogs through `Reopen(top)`. I want to fold each short test into its longer neighbour so one boot covers both.

The stars test has a timing need that `Menu()` cannot meet. It has to deliver `StarReceived` before setups finish loading, so it can assert that `setupsLoaded` is false and that no `StarNotification` exists yet. For that reason it builds its own global by hand: `host.Global()`, one frame, `TopBar()`, `Reconnect()`. It never loads `MenuScene` and never installs the Canvas hook. Writing a second near-copy of `Menu` would duplicate the boot sequence. I would rather give `Menu` a `loaded` parameter that defaults to true. When it is false, `Menu` skips the wait and the three frames. Every existing caller keeps its behaviour, and the stars test gets the real menu boot, which the slot-gift flow probably depends on.

Inside the merged test I seed `FreeSlots` and `IsSlotGifted` the way the old test did. I also answer `OnSlotGift` so that it flips them to 1 and true. After `Until(!Loading)` I add the three frames that `Menu` would have run, then check:
- the `30/30 +200 True True True` stars,
- that `top.IsStarNotificationActive` is set and clears when the notification is closed,
- that `OnSlotGift` is sent exactly once,
- that the Slot Gift Dialog clone exists,
- that `SlotsAmount` reads "Slots: 1/5".

The test name has to grow to say all of this. The old test's checks that the results show once, across a second `loadTournaments` with two `GetGSetups` requests, do not move over as written. I need to confirm that the rest of the longer test still covers showing the results only once.

For the rate and low-resources test, the second rate dialog currently takes `NoThanks`. I switch it to `YesPlease` and assert the single opened market URL. `PP_NeverRateGame` still ends up "true", so the assertion after it holds either way. That absorbs the rate half of the removed test.

I append the all-resources-low case at the end. I build the Bottom object with an inactive-then-active Animator and `BottomController`, and register the Minigames module. Then I set coins, power, rocks, scissors and papers to values that are probably under the thresholds, mark a turn as made, and move `lowAt` into the past before reopening the top bar. Earlier dialogs already sit in the list, so I take `Dialogs<LowResourcesScreen>().Last()` rather than `Single()`. The removed test's checks on `PP_JustMadeATurn` and the next-dialog day after `Win` are not carried over here. I should check whether the earlier `NotNow` path in the same test already pins the equivalent.

The merged tests should pin down several things. Stars and the slot gift stay correct when the star arrives mid-load. The gift request goes out once and the slot count updates. Accepting the rating opens the store link. A dialog raised with every resource low lists all five resources in order, and its `Win` puts the Minigames module under `mainModuleParent`. Each test still ends with `Host.NoExceptions()`.